The navigation targets for the place-center and set-orientation modes carry "SetModeView" names (PlaceCenterSetModeView, OrientationSetModeView) that read as view classes, not destinations. The enum should use plain module-style names, and every caller should keep entering, detecting and leaving these modes exactly as it does now.

This model uses NavigationToViewEnum.PlaceCenterSetModeView in three places. The active-state property asks NavigationManager.Instance.IsCurrentModule with it. The switch-on branch calls NavigateToModule with it and then Application.DoEvents so rendering can catch up. OnNavigationToModuleChanged raises PlaceCenterModeSwitchedOff whenever the new view differs from it, and that includes None. The orientation model repeats this pattern with OrientationSetModeView. The enum members are being renamed to PlaceCenter and SetOrientation, so every reference has to follow or the build breaks. I'm doing a plain rename instead of adding alias members, because two names for one destination would let code compare against the wrong one.

The logic itself stays as it is. Only the constant changes, and the inequality check still treats None as switching the mode off. Other references to the old names outside these models probably exist and still need a search, including anything that maps enum values to views. A test should check that turning the mode on makes it report active, and that navigating to any other view or to None raises the switched-off event.